A save-object activator keeps the wrong state in the save. If a switch is turned on and saved, then turned off and saved again, the save still says it is on. The same happens after a reload restored it from the save. Each save should record the switch's current state, so that loading shows what the player last saw.

SaveObjectActivator records `loadedValue = target.activeSelf` once, at load. OnSaveAll compares the target's current state against that snapshot and writes only when they differ. The snapshot is never refreshed after a save or after Reload applies saved data, so it stops matching what the save actually holds. Take a lamp loaded off, turned on and saved: the save holds true, but the snapshot still says false. When the lamp is turned off again, it matches the stale snapshot, so nothing is written and the save stays true. Reload has the same problem once it sets the target from the save or from `defaultActive`.

I'm keeping the skip-if-unchanged check. The fix is to make the snapshot mean "what the save holds": refresh it at the end of Reload and after each write in OnSaveAll. A test should cover on→save→off→save giving false in the save, and the same sequence after a reload.